The "press to join" prompt for player slots Two, Three and Four has no proper place on screen. Each of those slots should show its prompt in its own quarter of the split screen, so players can see which corner they are joining.

Right now the initialization loads the static texPressToJoin texture and creates texBatch from the game's GraphicsDevice, but nothing ever sets texPosition2, texPosition3 or texPosition4. So the rectangles used to draw the join prompt for slots Two to Four probably keep their default empty value, and the prompt either doesn't appear or appears in the wrong spot. I'll compute them in that same initialization block, from half the current Viewport width and height: slot Two gets the top-right quarter, slot Three the bottom-left, and slot Four the bottom-right. That leaves the top-left for slot One, which I expect is handled elsewhere. I still need to check that.

I'm taking the size from the Viewport rather than hard-coding pixel values, so the layout keeps working at any resolution. Integer division with an odd width or height loses one pixel at most, which doesn't matter. One limit remains: these rectangles are computed once at load, so if the viewport is resized afterwards they won't update. A test should check that each rectangle covers exactly its intended quadrant for a given viewport size.